When a form is printed, any TextBox whose content contains line breaks loses those line breaks in the form itself. The print routine strips "\r\n" from the text so it renders on one line, and it writes that stripped text back into the control. After printing, the user's entered text is altered. That altered text can then be saved or shown differently from what the user typed. Printing should be read-only: the on-screen controls should keep exactly the text the user entered, while the printed output still shows the text without line breaks, as it does today.

In the control-walking print code, each TextBox is cast to tb and its position is computed with GetPoint(tb). The code then assigns tb.Text = tb.Text.Replace("\r\n", "") before measuring and drawing. That assignment is the whole problem. The Replace is meant only to flatten the string for MeasureString and DrawString. Because the result goes back into the control's Text property, printing has a visible side effect on the form. Multi-line content in a field becomes a single run-on line, and anything bound to or later read from that TextBox sees the modified value.

The fix is to keep the flattened string in a local, tbText, and use it everywhere the print path reads tb.Text. The first use is measuring stringSize with font. After that, the overflow branch measures sf2 with the smaller "仿宋_GB2312" 9 font and draws with it. The "个数过长" branch draws with the normal font. The tbBaseFarm case wraps the text in parentheses, and the tbInfieldArea case draws with tb.Font. The BL_LandTotal_Class / BL_Land_Class branch compares against "面积总计" in two places, once to skip the underline logic and once to set sumY. The final default branch draws too. Every one of these must switch to the local. A single leftover tb.Text would measure or compare an unflattened string against a stringSize computed from the flattened one, and layout would drift.

I could instead restore the original text after drawing, by saving it, flattening in place, then putting it back. That still mutates the control mid-print, fires TextChanged twice, and breaks if an exception hits between the two writes. A local variable is simpler and never touches the control, so I prefer it.

The comparisons to "面积总计" behave the same as before, because before this change they already saw the flattened value that had been written into tb.Text. The decisions in that branch therefore do not move. Only "\r\n" is replaced; a bare "\n" or "\r" still passes through as it does today, and I am not changing that here. tb.Width, tb.Height, tb.Name and tb.Font are still read from the control, and reading them has no side effect.

Other places in this print routine, or sibling routines for other control types, may do the same in-place rewriting. These still need a look. Within this block, nothing outside the TextBox case depends on tb.Text having been modified, as far as the surrounding lines suggest.

A test should build a form containing a TextBox whose Text holds "a\r\nb", run the print/draw routine against a Graphics object, and assert that tb.Text is still "a\r\nb" afterward. A second case should use a parent form named BL_Land_Class and a TextBoxEx holding "面积总计". It should confirm the routine still treats that box as the totals row, so sumY behaviour is unchanged, while its Text also stays intact.